When the player has no appearance model, the fight scene setup stops early, so the enemy's appearance and everything after it is never set up. Also, in two attack callbacks the number display refreshes even when the surrounding block that updates the target does not run. Both should behave sensibly.

In the fight scene setup, `Player.Current.Mode` is read and, if it is null, the method returns straight away. That return also skips the enemy appearance block (`enemy.modeView`) and whatever setup follows it, so one missing player model leaves the whole scene half-built. I'll invert the check so that only the player's own model instantiation into `m_selfBody`, and its 0.5 scale, depend on `mode` being non-null. The rest of the method then runs either way. I'm not adding a fallback model, because nothing here suggests which one to use.

In the two damage callbacks, `showNum()` sits after the block that calls `m_checkDead(b, b.hp <= 0)`, so it runs even when that block is skipped. I'll move it to the end of that block so the numbers refresh only after a target is actually processed. I still need to check what that block's condition guards. A test should cover a player with a null `Mode` and check that the enemy model still appears. It should also check that the numbers do not refresh when the callback's guarded branch is skipped.